Connecting road nodes misbehaves in two ways. Two different nodes that happen to share a GameObject name are treated as the same connection, so road data for one of them is never created. Connecting to a node whose connection list was never initialised also fails to record the reverse link. Connections should be tracked per node and should always be recorded in both directions.

Today `GenerateRoadInfo` decides whether `roadData` already holds an entry for `_other` by comparing `connectionNode.name` with `_other.name`. Names in a scene are not unique, since duplicated nodes often keep the same name. A second, distinct node with a matching name therefore looks like an existing connection, and no `NTObjectRoadData` is added for it. Comparing the `connectionNode` reference directly against `_other` fixes this and also avoids a dependence on string equality. Further down, the two-way linking code checks `_node2.goconnections` for null before scanning it, but it never creates the list. If that list is null, the check presumably cannot add `_node1` to it, so the link only goes one way.

I create `_node2.goconnections` when it is null, before the containment loop. This probably mirrors how `_node1` is handled above; that part still needs a look. The existing null guard can stay as is. A test should connect two nodes that have the same name and expect two separate road entries. It should also connect to a fresh node with no list and expect the reverse link to be present.